In the checkout list view, the "Mobil" column does not keep its own settings. Its identifier appears to clash with another column, so layout or visibility for one can affect the other. Each checkout column, Mobil included, should keep its settings independently.

The checkout headers are built in a row of `lCheckout.Add` calls. Each `cylatroListViewExHeader` gets a numeric first argument, a caption and a SQL field. The Mobil header is given 137. The nearby contact columns run in sequence: Telefon 133, Fax 134, Email 136, Firma 138. So 135 is the gap that Mobil was probably meant to fill. I suspect 137 is already taken by another header elsewhere in this file. If this number keys persisted column state or lookup, two headers sharing it would overwrite each other. I still need to search the whole file for any other use of 137 and 135 before relying on that.

The fix is to give Mobil the free number 135 and leave its caption, field `ebay_checkout.cMobil` and everything else unchanged. Renumbering the other header instead would move the problem to a column whose saved state is probably already correct. One edge case: users whose settings were stored under 137 for Mobil will probably see Mobil fall back to default settings once. A test should confirm that all header ids in `lCheckout` are unique and that Mobil resolves to 135.